Client libraries catch the maintenance and licence refusals either under Agilent.CyvaVik.Exceptions or as Agilent.CyvaVik.SharedServices.Exceptions.ServerIsUnderMaintenanceException and NotEnoughLicensesException. The SharedServices namespace has no such types today. Both should exist there, and older handlers that catch the general types must keep catching them, including after serialization.

This file already holds the SharedServices exception types, each [Serializable] with the usual four constructors. The maintenance and licence exceptions exist only in Agilent.CyvaVik.Exceptions, as public, non-sealed classes derived straight from Exception. Moving them would break every handler that catches them there. A second, unrelated pair would leave old handlers blind to the new throws. So I derive SharedServices versions from the Agilent.CyvaVik.Exceptions types. Then a catch of either name matches.

Inside this namespace the simple names would resolve to the classes I am declaring, so the base types must be written fully qualified. I mirror all four constructors, and the protected serialization constructor chains to the base one. The base NotEnoughLicensesException has such a constructor, and the maintenance one probably does too, which I should confirm. The base doc comments should point to the derived types. The code that throws these refusals still needs a look, so that it raises the SharedServices types. A test should throw each derived exception, catch it as the base type and as itself, and check that a serialization round trip keeps the derived type and the message.